When a bank properties file is loaded, the MetadataSize value stored in it is ignored. Reading MetadataSize returns the standard default until something sets it again, so a saved MetadataSize does not survive a save-and-reload round trip. A loaded bank should report the MetadataSize it was saved with.

The loading constructor looks up each header node from the document root: DateTime, HeaderSize, ContainerSize, AwcMd5 and Waves. MetadataSize is never looked up, so m_metadataSizeNode stays null after a load. The getter checks whether the node is null and returns the standard default if so. The existing comment already admits this: only the setter assigns the field. The fix is to look up the MetadataSize descendant in the same place as the others, with FirstOrDefault. I would not make the getter query the document on every read, because that would break the pattern the other properties follow.

A file without a MetadataSize node should still read as the default, and since FirstOrDefault returns null in that case, the existing null check covers it. I'll reword the comment to say this. Tests should cover a save and reload that keeps a non-default MetadataSize, and a bare file that reads the default, which the new tests expect to be 8192.